A scan started at one resolution can come back reporting, or being planned with, a different one. The resolution index is read coarsest first (0 = 50 mm at 10 m), but the spacing tables are ordered finest first, so the index lands on the wrong end. A scan's stored resolution should match what was requested, because quality limits and later processing depend on it.

Today `QualityCalculations.ResolutionTable` runs from 0.0008 up to 0.05, finest first. The resolution index, though, is read with 0 meaning Res50mmAt10m and 6 meaning Res0mm8At10m. Any lookup by that index therefore returns the mirrored spacing. I could flip the index at each place it is read. Reordering the tables coarsest first is the better fix, since it makes the table agree with the index everywhere at once. That then means updating every hard-coded position. The `ResolutionType` switch needs new indices, and its default moves from 4 to 2, which is still 12.5 mm. `GetMaxQualityIndex` currently uses `resolutionIndex + 1` and becomes `Length - resolutionIndex`. The range-mode helpers swap their positions, and `RangeScanMode.Long` moves to the other helper. `AtObjectQualityCalculations` needs the same flip, which means reversing its clamping loops and iterating `Reverse()` in the "next/maximal valid" searches.

For the test, one scan is not enough, because it could match by accident. I run a 25 mm scan and then a 50 mm scan, and assert that `GetLastScanResult().Resolution` equals the requested value after each. The store-level test does the same, reading each setup's resolution back through the transaction API.